In the RSS Limited decoder, the parameter names on the CalculateRun and LinkEdges overrides do not describe what they hold. The fifth argument of CalculateRun is called "threshold" but is passed on where CreateEdge expects a direction, and the sixth is the reverse. The names should match what each argument really is, so the code is not misread, while decoding behaves exactly as it does now.

CalculateRun currently takes (line, position, count, runs, threshold, direction). It forwards its fifth argument, called threshold, into CreateEdge's sixth slot and its sixth argument, called direction, into CreateEdge's last slot. Judging by how CreateEdge is used, those slots are probably direction and threshold, and the base class probably declares the arguments in that order too. So the values are routed correctly, but the names are swapped, and line/position read like scan-line coordinates when x and y fit better. LinkEdges names its first parameter "line", yet it seems to receive a count. Anyone editing this code could easily "fix" the call to CreateEdge and break decoding.

I will only rename the parameters, to (x, y, count, runs, direction, threshold) and (count, runs, left, right), and update the two CreateEdge calls to use the new names. The argument order stays the same, so each position carries the same value as before. Reordering the parameters instead would change the override's signature or push the swap onto callers, so I am not doing that. The base declarations still need a look to confirm they use these meanings. Existing decode tests should pass unchanged, which shows behavior is the same. It is also worth adding a test that decodes a known RSS Limited symbol scanned in both directions.